BarButton repeats a large set of properties that already exist as attached properties on BarControlService and ScreenTipService: Title, MediumIcon, ScreenTipHeader, ScreenTipFooter, InvocationFocusBehavior, CanCloneToRibbonQuickAccessToolBar, ToolBarItemCollapseBehavior and ToolBarItemVariantBehavior. It also overrides ToString. The result is two ways to set the same value and a wider public surface to maintain and document. The same duplication appears on other bar and ribbon controls. The button should expose only what is its own. These settings should be reached through the service attached properties, and the existing behaviour must stay the same, including the quick-access-toolbar cloning default of true.

Today BarButton calls AddOwner on many BarControlService and ScreenTipService properties. Each one gets a public StyledProperty field and a CLR get/set wrapper. The wrappers only forward to GetValue and SetValue on the shared property, so their values are the same as the attached values. The one exception is CanCloneToRibbonQuickAccessToolBar. Its AddOwner call passes metadata with a default of true, so that buttons can be cloned to the Quick Access Toolbar unless someone opts out. The class also overrides ToString to print its type name and Label, which is a debugging convenience and not part of its role.

The problem is duplication. Because the services already define these as attached properties, every owning control that re-exposes them adds API that has to be kept in step. The other bar controls show the same pattern: BarMenuItem repeats the screen tip, SmallIcon and Title properties, RibbonTabItem repeats Title, and RibbonGroupLauncherButton repeats KeyTipText, Label and the screen tip ones. I am trimming them together so that the attached properties are the single way in. For BarButton I keep the wrappers that are central to what a button shows: Label, SmallIcon, LargeIcon, InputGesture and the others that remain. I drop the ones that are metadata about screen tips, focus or tool-bar layout.

The one behaviour I must not lose is the cloning default. Dropping the AddOwner call also drops its metadata, so I move that default into the static constructor with CanCloneToRibbonQuickAccessToolBarProperty.OverrideDefaultValue<BarButton>(true). That sits next to the existing override for CanResolveIconsProperty. I prefer this to keeping a private AddOwner call, because the constructor already handles the other per-type defaults the same way.

Internal code that used the wrappers has to read the attached values directly. IVariantSizeItem.IsVariantSizeSupported passes the collapse and variant behaviours to IsToolBarVariantSizeSupportedByBehavior. It now calls GetValue on BarControlService.ToolBarItemCollapseBehaviorProperty and ToolBarItemVariantBehaviorProperty. OnClick switches on BarControlService.GetInvocationFocusBehavior(this). Its doc comment cref now points at the service property, because the member it named no longer exists. Since the values were always stored on the shared property, reading them directly gives the same result. The early return when the flyout is open stays as it is.

Beyond this file, anything that set these members by name needs a look and probably has to move to the attached syntax. That includes XAML styles and themes, control templates that bind to Title or the screen tip properties, examples, and tests. Code that used the ToString text, for example in test diagnostics, also needs checking. Screen tips for the button presumably still resolve through ScreenTipService, but I should confirm that their templates bind to the attached property and not to an owner-declared one.

Tests should pin down the following. A new BarButton still reports true for the attached CanCloneToRibbonQuickAccessToolBar, and a control that is not a BarButton keeps the service's own default. In a ribbon in Simplified layout mode, setting the attached collapse and variant behaviours on a button still limits which variant sizes IsVariantSizeSupported accepts. Setting the attached InvocationFocusBehavior still decides where focus goes after a click, and an open flyout still keeps focus. Finally, values set through the attached properties still show up in the button's screen tip.